The synchronous wrappers that wait on async Splynx and Shopify calls (payments, invoices, customers, orders, products) do not actually pause between polls. They spin the CPU calling DoEvents back-to-back until the task finishes. Waiting should idle properly while the form stays responsive.

In the payment lookup and SaveRecord here, the code starts GetAllPayments or StorePayment and then loops until the task is completed, calling Task.Delay(100) and Application.DoEvents each time. Task.Delay only returns a task, and nothing waits on it, so there is no pause. The loop busy-spins on the UI thread, pumping messages as fast as it can and burning a core for the whole request. The simplest fix is to block on that delay with .Wait(). That gives a real 100 ms sleep between DoEvents calls and keeps the existing polling structure.

Awaiting instead would mean making every caller async, which is a much larger change. Blocking 100 ms leaves the form slightly less responsive, which is acceptable. The same pattern appears in the invoice, customer, order and product wrappers, so all of them get the same fix. A test should confirm that the faulted and completed branches behave as before, and that the loop still exits once the task finishes.